The TSE helper and the REST route handlers carry needless local variables: a copy of the serial number taken only to pass it back, and a mount-point variable that is never assigned. They clutter the code and trip unused-variable warnings. I want them gone with no change in behaviour.

In the removal path, the matched device's serial number goes into snr before tse.CleanUp() runs. Then Tses.Remove(snr) uses that copy. In getMountPointByTse, mountPoint is declared as null and never assigned. The match inside the loop returns on its own, so the final return of mountPoint always yields null. I'll return null there directly and drop the variable. For the removal, I'll pass tse.SerialNumber straight to Tses.Remove. That is only equivalent if CleanUp leaves SerialNumber untouched, and I still need to check CleanUp to confirm it does.

The route files have the same kind of clutter. One handler sets tse to null right before returning on a bad apiToken, which is probably a dead assignment; I should confirm nothing reads it afterwards. Another handler puts the sessionToken path parameter in a temporary before Convert.ToUInt32, and that temporary can go. Tests should show that a removed device leaves both Tses and MountPoints, that an unknown device still gets null from getMountPointByTse, and that a wrong token still returns not-authorized.